Secured FTP connections fail against servers that only accept modern TLS. The TLS handshake asks for the framework's old default protocol set, and the server refuses it. Both the explicit (AUTH TLS) and implicit modes should negotiate TLS 1.2 so secured control and data transfers work. Closing a data connection should also not throw when its socket is already gone.

When UseSecurity is on, the code wraps the stream in an SslStream and calls AuthenticateAsClient with SslProtocols.Default. That default is a legacy set of protocols that leaves out TLS 1.2, so current servers probably reject the handshake outright. I will pin the handshake to SslProtocols.Tls12. I considered mapping from the SSLSecurity setting, but that setting only chooses between explicit and implicit mode. It is a SecurityProtocolType, not a protocol version for the handshake, so the SslStream call should not read it. After the handshake, the existing IsControl branch sets up the control or data stream the same way as before.

The data-transfer cleanup calls dataClient.Client.Close() and then dataClient.Close(). If Client is already null, the first call throws a NullReferenceException and hides the real result of the transfer. A null-conditional call avoids that. Tests should cover three cases. An explicit-TLS store and retrieve should round-trip and issue AUTH TLS, PBSZ 0 and PROT P. Implicit TLS on the SSL port should connect. A server with an untrusted certificate should fail with an AuthenticationException.